When the config value read via SettingSessionJsonObjectSize is neither 0 nor 1, the chosen subtitle language goes to the TV service, while the subtitle list comes from the core app. The two must agree. Leaving the setting component should also release all of its update handlers.

The subtitle-setting branch reads SettingSessionJsonObjectSize into coreAppStatus and sends the selection to the core app only when the value is exactly 1. The comment above it notes that GenerateSubtitleData tests for 0 and sends every other value to the core app. For any value other than 0 or 1, the list is built from one source and the selection goes to the other. I will not change GenerateSubtitleData. Instead I will make this branch test coreAppStatus != 0, so 0 goes to the TV service and everything else goes to the core app, and I will update the comment to match. A test should pin a value such as 2 and check that both paths pick the core app, while 0 still goes to the TV service.

Separately, OnExit calls UnregisterUpdateHandler() only with no argument. The overload that takes true probably removes a second registration that would otherwise stay attached after exit. I still need to check what that flag controls and whether calling both forms is harmless when only one handler was registered.